In the SGS code, AllSimWithCoordinates still builds its simulation folder path from the SIS storage folder settings. The SGS post-simulation results should come from the SGS simulation folder, the same place the SGS writers store their Sim files, so results stay consistent when no model base path is set.

When model.BasePath is empty, AllSimWithCoordinates builds pathSimFile from SisStorageFoder.BasePath plus SisStorageFoder.SimFolderPath. When BasePath is set, it uses model.BasePath plus SisStorageFoder.SimFolderPath. This code sits in the Sgs namespace, and the SGS writers such as OneSimWithCoordinates put their Sim files under SgsStorageFoder.SimFolderPath. The reader therefore points at SIS storage, which looks like a leftover from copying the SIS code. I'll switch both branches of that expression to SgsStorageFoder. Keeping the SIS class for only the empty-BasePath branch would still leave the two branches pointing at different storage trees.

The XYZfile lookup right after it also needs a look, because it may carry the same SIS reference. In related code I'm also moving from TempCoordinatesFolderPath to CoordinatesFolderPath, so the coordinate readers and writers have to agree on one folder. A test should write Sim files through the SGS writer and then check that AllSimWithCoordinates finds them, both with model.BasePath empty and with it set.